The CommCtrl unit does not compile. The partial class Unit declares the comctl32 InitCommonControlsEx import twice under the same name and signature, so the compiler rejects it as a duplicate member. The list-view helpers that pack a width and height into one message argument also pass values that the Windows unit's word-packing helpers probably do not accept. The unit needs to build again, and the packed arguments must still put the width in the low word and the height in the high word.

Two parts of the partial class Unit each declare an extern InitCommonControlsEx with the same ref tagINITCOMMONCONTROLSEX parameter, which gives a duplicate-member error. The other declaration is being renamed to InitCommonControlsExNative, so the copy in this file can go without losing the entry point. Any caller that used the old name still needs a look, because it must now resolve to whatever the unit exposes under that name. The helper that sends message 4149 casts cx and cy to int before calling Windows.Unit.MakeLong, and the helper that sends 4160 does the same with MakeLParam. Those helpers probably take 16-bit words, and C# has no implicit conversion from int to ushort, so the calls do not bind. I could add int overloads to the Windows unit instead, but casting straight to ushort matches the word semantics and leaves that unit alone.

The edge case is a negative or oversized value. An explicit narrowing cast keeps only the low 16 bits when the build is unchecked, so -1 becomes 0xFFFF in its word, which is what Win32 expects for "use the default". This breaks only if the project compiles in checked mode, which I should confirm. A test should pin the example in the comment: cx 64 and cy 48 must produce 0x00300040. It should also check that width and height land in the low and high words of the 4160 call, and that the unit builds with exactly one InitCommonControlsEx import, named InitCommonControlsExNative.